Several path-position routines in LevelPathManager decide whether a path point lies on the path plane by casting the collision result to an int and comparing it with zero. The intent is unclear to readers, and the check silently depends on the enum's numbering. These checks should read in terms of the enum's own "no collision" value, and behaviour must not change.

In four routines, retCode holds a LevelPathManager.CollidingPlane value, and the code converts it to world space only when (int)retCode != 0. When that holds, it rotates pathPos2 by pathPlane.localToWorldRotation and adds planeCenter. The zero literal stands for "no colliding plane", but nothing at the call sites says so. If anyone reorders the enum or gives None an explicit non-zero value, the check keeps compiling while its meaning changes. I want each comparison made against CollidingPlane.None directly, and I'm leaving the branch bodies untouched.

This only preserves behaviour if None is in fact the member whose value is zero. I still need to confirm that in the enum declaration. If the enum is a flags type, any combination is nonzero and so still passes the check. I'm choosing this over a helper method such as IsColliding because four plain comparisons are easy to read and need no new API. Each routine has the same block, so I'll change all four together to keep them consistent. A test should cover one path point that hits no plane and one that hits a plane. It should check that the returned pathPos matches what the routines produce now.